The barcode library exposes the control's methods (copy, property page, BMP/EMF/PNG export) but not its state. From .NET there is no way to read or set the caption, symbology, show-text switch, option flags or orientation, or to get the picture the control shows. The control's mouse, resize, click and double-click notifications also cannot be subscribed to through the class. The sample form needs all of these to drive the control and react to a double-click, so the dispatch interface and the class implementing it should offer them with the control's dispatch ids.

Right now BarcodeXClass is a ComImport class that implements _DBarcodeX, BarcodeX and _DBarcodeXEvents_Event. Its body holds only the PreserveSig methods, whose int is the component's own result that callers must check. The dispatch interface carries no properties either. So a Windows Forms wrapper that wants to forward Caption, BarcodeType, ShowText, Flags, Orientation and Picture has nothing to call.

I am adding the six properties to _DBarcodeX with DispIds 1 through 6. The class has to declare the same members as extern with the same DispIds and marshalling, because nothing else ties a call to the control's dispatch member. Caption is marshalled as BStr in both directions. Picture is get-only and comes back as IDispatch typed as object; a caller that wants an Image has to cast it. Orientation is in tenths of a degree, and Flags combines bcxOptions bits. Both stay plain ints rather than enums, so values the control accepts are not narrowed.

Once the class is touched, it should also spell out the add_/remove_ pairs for MouseDown, MouseMove, MouseUp, Resize, Click and DblClick that _DBarcodeXEvents_Event stands for. At runtime these go through _DBarcodeXEvents_EventProvider, and I will note that in a comment. The name-mangled extern method form is unusual, and whether it satisfies the compiler against the event interface probably needs a check.

The wrapper only hooks DblClick, so tests should pin down the provider's behaviour against the hosted control's connection point. A handler added twice runs twice. A remove takes out only the first match. Removing an unknown handler, or removing before any add, changes nothing. A Click handler must not fire on a double-click. No test should remove the last handler, since that releases the connection point.